On a long timeline, the newest date's label hangs past the right edge of the work area, so the latest column cannot be reached or fully seen. This happens after adding dates, after deleting one, and after reopening a saved project. Widening the window after deleting some dates also shrinks the work area back to the window width, even though dates remain. And if the date separator in Preferences is left empty, new date labels should fall back to slashes, for example "2021/3/8". The timeline should always fit its newest date.

The timeline's work area is PictureBox1, and PictureBox2 holds the date labels. The current tests pin its width at 30 + 7 * 120 after five ToolButton2 clicks, and at the same value after deleting down to eight date labels. The behaviour being asked for needs one more 120-wide column in both cases, so both figures become 30 + 8 * 120. I read this as an off-by-one in the code that sizes the work area from the date count. It probably counts columns in a way that leaves the last label's right edge beyond the width. I still need to find where that sum is done and check whether it counts labels, dates or the gaps between them.

The sizing likely happens in more than one place: when a date is added, when one is deleted, and when a project file is loaded. The open path matters here. If loading computes the width separately, it could keep the old formula even after the add and delete paths are fixed. So I want all of these to share one rule rather than patch each path by adding 120. The property that defines correct behaviour is that the last visible label in PictureBox2 has its Right within 0 and PictureBox1.Width. I'll write the test against that property, not against a magic number, and check it after adding, after deleting and after a save and reopen.

Resizing is the second problem. Today a form resize probably sets PictureBox1.Width to the form width minus 16 without any check. That is right for an empty timeline, and the delete-all case already expects Ui.Main.Width - 16. It is wrong when dates are still present, because the resize throws away the width those dates need. The resize handler should keep the date-driven width when dates exist and follow the window only when there are none. One possible rule is to take the larger of the two widths. I'll check whether that reads better than branching on whether dates exist. The test only requires that a 20-pixel widening leaves the width unchanged while dates remain, and that the same widening after deleting everything gives form width minus 16.

Edge cases: set007 = "1" seems to skip the confirmation on delete-all, but the new resize test answers Yes explicitly. Both routes should end in the same state. Dates that are hidden must not count, which is why the test helper looks only at visible labels. The width after deleting the newest date must shrink to fit the new last date and not keep the old, larger width.

The separator is a separate, small fix. When SeparatorBoxC1 is emptied in Preferences and OK is pressed, the formatting code probably joins the year, month and day with an empty string. The date parts then run together, or later parsing of the label fails. Falling back to "/" when the stored separator is empty gives "2021/3/8" for the next date. I'd apply the fallback where the separator is read, not in the dialog, so that an empty value already stored in settings behaves the same way.

The tests to add cover the newest date staying in bounds across add, delete and reopen, the resize behaviour with and without dates, and the empty-separator label. I'll update the three existing width assertions to the new column count.